The tagging lists do not handle the new Kennung-Position ("TAG_POSITIONS") mode consistently. In the bar list, that mode reads bars from the regular data instead of the sort file as TAGGING does. In the panel list, panels always come from the stored panel tag data, even when TAGGING or TAG_POSITIONS runs without a chosen elevation and the sort file should be the source. The front list can show a blank entry from an empty key. Choosing the tag-positions radio on the front list, where fronts have no such mode, leaves the dialog out of sync. All three lists should behave sensibly in every mode.

In `ath_bar_tagging_list_action`, bars are read from the sort file through `p_dfp.dir` on the "TAG0"/"BAR" path only when `mode == "TAGGING"`. Every other mode goes to the else branch. TAG_POSITIONS works on the same tagged set as TAGGING, so it should read the same source. I'll widen that condition to take both modes rather than add a separate branch. A separate branch would only repeat the same call.

In `ath_panel_tagging_list_defaults`, `panelKeys` always comes from `buildTagI?.getKeyList`, which reads the `*PANEL_TAG*` entry for p1. When the user is in TAGGING or TAG_POSITIONS and no elevation is stored under `*PANEL_TAGGING*`/"ELEVATION", that list is probably not the right one, and the panels should come from `p1_dfp.dir` on "TAG0"/"PANEL". I'll pick the source with `cfgGet` into an `Ename`. A false return means no elevation, and in that case only those two modes use the sort file. The existing loop that filters against the tag data stays as it is, so any sort-file keys missing from the tag data still get dropped. The summary comment above the function now claims the list always comes from `*PANEL_TAG*`, so it has to be rewritten to match.

In `ath_front_list_action`, `getKeyList` can apparently return an empty-string key. That would show up as a blank row. I'll remove "" from `frontKeys`, but only when `buildTagI` is non-null and `getKeyList` returns true. The null check also keeps the null-safe behaviour of the old `?.` call. I still need to confirm that `Remove` on the key array returns a new array, since I assign its result back.

The front list also receives a "tag_positions" key, probably because the radio group is shared with the other lists. Fronts have no such mode, so I won't store a MODE. I'll just call `ath_front_list_defaults` so the refresh puts the radio back on the stored mode, and note that in a comment.

Tests should cover these cases:
- The bar list in TAG_POSITIONS lists the sort-file bars.
- The panel list in TAGGING with no elevation uses sort-file panels.
- The panel list with an elevation set still uses `*PANEL_TAG*`.
- The front list shows no empty entry.
- Clicking tag_positions on the front list leaves the stored mode unchanged.